The generic type parameter of the `ParseOrDefault` string-to-enum helper is named `T0`. That name says nothing about what the parameter is meant to be. It should carry a descriptive name so readers and IntelliSense show clearly that an enum type is expected. The method's behaviour and callers must stay unchanged.

`ParseOrDefault<T0>` in `StringEnumExtensions` calls `Enum.Parse` case-insensitively and casts the result to `T0`. If anything throws, it returns `fallbackValue`. That covers null, empty or unknown text, or a `T0` that is not an enum. The opaque name `T0` appears in the signature, the cast, the `typeof`, the inline comment and the `<typeparam>` XML doc. The doc has to keep matching the parameter name, or documentation tooling will probably warn. I'm renaming it to `TEnum` in all of those places together.

I could also add a `where TEnum : struct, Enum` constraint, since the comment admits non-enum types are accepted. That would change which call sites compile, so I'm keeping this strictly a rename. Callers rely on type inference from `fallbackValue`, so none should need edits. Because behaviour is unchanged, existing tests should still pass. A test could pin down case-insensitive parsing and fallback on null or unknown input.